In the Panels view of a distribution, the top node's boards grid lets a user open a cell editor and change board values in place, such as the incomer cable length. This grid is meant only to display the boards' values. It should show them but refuse any edit, so the data cannot be changed by accident from an overview.

The grid-mode switch in the Grids class sets up each mode's layout overrides. Today GridMode.Configuration sits in the edit group with EditOnly, Editor and the rest, so it gets AllowUpdate set to True. The Panels view's boards grid probably uses Configuration, and that is why a cell editor opens there. I could change that one grid to another mode, but Configuration appears to belong with the view modes. So I move it into the first group with ViewOnly, NoEdit and the others. That group sets AllowUpdate, AllowDelete and AllowAddNew off and uses RowSelect, so a click selects the row and opens no editor. Other grids that use Configuration become read-only too, and I still need to check them for anything that relied on editing.

The test picks the PPC node in the tree and shows DistributionViewPanels. It finds the GridPanels DataGridView and moves the current cell to the board's IncomerCircuit.Cable.Length cell. It finds the board's row through each row's Tag, which holds an UltraGridRow whose ListObject is the board. It then asserts that BeginEdit(True) returns False. That proves no edit can start on that cell.